The appointment form in the grooming calendar has three related faults. The creation timestamp saved with a new booking depends on the machine's regional date format. When an existing booking is opened and its care is no longer in the list, an unrelated care gets selected. The list of cares offered for a groomer matches groomer codes loosely, so one code can match inside another. Bookings should store a timestamp in a consistent format, show no care when none matches, and list only cares assigned to that exact groomer.

When all three saves succeed, the form sets `dtManual` from `DateTime.Now.ToString()`, so the text depends on the current culture. A machine with a French locale, for example, produces a day-first string that the database may misread or reject. I'll give it the fixed pattern "yyyy-MM-dd HH:mm:ss", which sorts properly and doesn't vary between machines. When an existing booking loads, the code picks the animal, then loops over `_list_idSoins` to find `idSoins`, but `index` still holds the animal's position. If no care matches, `list_soins.SelectedIndex` gets the animal index and shows the wrong care. The comment even describes this as intended. Resetting `index` to -1 before the loop makes the ComboBox show no selection, and I'll correct the comment too.

The care query filters `toiletteurs` with `LIKE CONCAT('%', @codeToiletteur, '%')`. A short code can then match inside a longer one. `Race.soins` is already matched with brackets around each code, `'%[', codeSoins, ']%'`, so I'll wrap `@codeToiletteur` the same way. I'm assuming `toiletteurs` stores its codes in brackets like `soins` does. I still need to check the stored data and where it is written. One concern: in T-SQL LIKE, `[` begins a character class, so the existing `soins` pattern may not match the way it reads. I should confirm how the current filter behaves on the target database before relying on it.

Tests should cover three things. The saved timestamp should have the same format under different cultures. A booking whose care is missing should load with an empty care selection. One groomer code that is a substring of another should not pull in the other groomer's cares.